Zooming the graphs in this view (and in the arbitrary waveform view) does not reliably show a closer look at the data. A zoom setting should make the time axis show only the first 1/zoom of the acquisition, with the data actually redrawn for that range.

Right now SetZoom stores the value and sets a chart-level Zoom of new Size(zoom, 1) on both view.WaveFormGraphControl.VCchart and graphControl.VCchart. That only scales the chart viewport. It does not change which points are plotted, so the zoom does not reliably show the start of the acquisition as intended. I want zoom to mean "plot the first 1/zoom of the points". So SetZoom should update zoom and then call RefreshGraph, which probably rebuilds the series through NewSeries. NewSeries stops being static so it can read zoom. It materialises the points and takes Math.Max(2, ceil(count / zoom)) of them.

The lower bound of 2 keeps a line drawable even at very high zoom or with short data, and Ceiling avoids cutting to zero. I still need to check that RefreshGraph really goes through NewSeries for both charts, and that zoom is never zero. The arbitrary view gets the same treatment, with UpdateGraph and a Take on GraphParamsCollection. A test should check the point count for zoom 1, zoom 2 on an odd count, and very large zoom, which should give 2 points.